Closing menus in the test host takes effect at once, but the engine only finishes that work when the frame ends. Tests that pass here can hide timing bugs. The menu tests should still check that the news, buy and pause panels close, while following the engine's timing.

Right now the menu tests tap to dismiss the news panel and tap "moveback" to leave the buy screen. They then assert straight away that s.news, s.buy and s.pausePanel are inactive. That only holds while the host applies the close in the same frame as the tap. The host is probably moving to engine-like timing, where closing or destroying an object completes at the end of the frame. If so, those assertions would read the panel state before the close has finished. The furnace and loot tests have the same pattern, and they get the same treatment.

I could pull the assertions out or make them wait in a loop. Letting exactly one more frame run with Host.Frame() before each assertion is the smallest change. It also states the real contract: the panel is gone by the next frame. I leave the positive checks, such as s.news being active after the first tap, exactly as they are. The one thing the tests should pin down is that each panel is gone after that one extra frame, not merely at some later point.